When a KPictureBox has an Image and a BackColor, the image does not show. The back colour is painted on top of the picture, so the control appears as a solid colour block. The image should appear over its background, for rounded and square corners alike.

KPictureBox.OnPaint calls base.OnPaint first, and the base PictureBox draws the Image at that point. Then it sets antialiasing. When K_Radiuse is greater than 0 it does its own rounded drawing, and otherwise it fills the whole ClientRectangle with a SolidBrush of BackColor. In the square case that fill covers the whole image. The rounded branch probably covers it too. So the order is the bug. I'll move base.OnPaint to the end, so the image is drawn after the background and its clip, and leave the fill logic alone. The other route, drawing the image myself, would repeat PictureBox's SizeMode handling for no gain.

For the test, I'll use a red KPictureBox of 20×20 with K_Radiuse set to 0 and a solid blue 20×20 image. I'll raise OnPaint into a bitmap and assert that the centre pixel is blue. That pins the paint order in the square case.